Un-pairing a range of tags on a goods-receipt order checks only that each tag belongs to the order. That is too loose. A range can include a tag paired to a different line of the same order, or a tag that has already been received, and both get released. The unpair should refuse the whole range and name the offending tag ("… is not paired to this line", "… Received Before"). Tags that are released should stay known to the system as registered serials rather than disappear. The existing test should prove all of this.

Today the unpair test builds its data through the app. It opens GR-5001 in Pairing mode, picks the T-shirt line, pairs …60…01 to …60…02, and then backs out and reopens the order under Un-Pair. The range it then releases contains exactly what it just paired, so every tag matches the order and the line and none is received. The test therefore only proves the order check: a tag from another order is refused with "not found in GR-5001", and "2 tags released" follows. It cannot show the line or received checks, because the pairing flow alone cannot produce a received tag or put neighbouring tags on different lines.

So I want the test to own its data. The shared `_server` has a seed file. I read it as JSON, append three tag records to its `tags` array, write the result to a temp file, and start a separate server on it with `_server.On(data)`, the same way another test already does by copying `_server.Seed`. The three records are …60…01 (jeans, item 102, line 9002, not received), …60…02 (T-shirt, item 101, line 9001, not received) and …60…03 (jeans, line 9002, received). All three are active, in warehouse 1 and on order 5001. Seeding directly is far cheaper and more exact than scripting several pairings and a receipt. It also leaves the shared seed untouched for the other tests. `OpenOrder` needs an optional server argument so it can log in against this server instead of `_server`. Existing callers keep their behaviour by passing nothing.

The flow I want to pin down starts with a scan of …60…01 to …60…03. That range shows "TotalCount: 3", and confirming it must fail on …02 with "is not paired to this line". That failure means the whole range is rejected, not partly applied. Narrowing to …03 alone gives "TotalCount: 1" and must fail with "Received Before". Then I set the end to …01 while the start is still …03. That probably raises a range-order popup, which I dismiss. Then I set both ends to …01 and expect "1 tags released from GR-5001". The line in use is probably the jeans line, given which tag is called out, but that depends on how the Un-Pair page picks the line, and I should check it.

The last assertion matters most for behaviour. After release, `SyncService.GetSerialDetails` for …60…01 should still return a serial whose status is "Registered". Unpair must demote the tag back to a known but unpaired state and not delete it. Otherwise the tag could not be paired again later.

Edge cases for the implementation are these. It has to check every tag in the range, not only the endpoints. It has to fail before releasing anything when any single tag is on another line or already received. The order check must still come first, so that a tag from another order keeps its "not found" message. I also have to make sure the error names the specific EPC.

Elsewhere, the merge and pallet tests switch their target from …10…03 to …10…05 and scan …10…06 in place of one of their earlier tags. This is probably because the seed or the received rules changed for the lower-numbered tags. I need to re-run those and check that the seed supports the new serials. The unpair service and its view model also still need a look to confirm the messages match the expected text exactly.